Several calls in this file no longer match how the world, travel, time-text and warning-dialog APIs describe their options. The location-range search calls its filters "town", "buildings" and "wilderness", but what is actually filtered is towns, lairs and hex locations, so the comment in the resource check says the wrong thing. Other calls spell out options that are now implied. Please bring this file in line with the updated signatures, keeping the same behaviour: the resource search, hero spawn destinations, the passed-time log and the quit-to-title warning.

EnsureResourcesAreAvailable asks the world for locations within 10 hexes of the hometown, excluding towns and what the parameter calls buildings, and including wilderness. The hero spawn code asks for towns within 10 hexes of the spawn point for the same method. The names do not match the categories the search really separates. The "buildings" flag is really about lairs, and "wilderness" means hex locations. The comment "towns and buildings are excluded" therefore misleads readers. I am updating both calls to use includeTowns, includeLairs and includeHexLocations, with the same true and false values as before, and correcting the comment to say lairs. Other call sites of GetLocationsInRange elsewhere are being aligned as well. One of them now passes its range explicitly.

The remaining edits are in the same vein. The passed-time log drops hoursOnly: false, the hero's TravelTo drops isWandering: false, and the quit-to-title warning uses onConfirm instead of onYes. Dropping the arguments is only right if the defaults give the same result, or if the parameters no longer exist. I still need to check that GetAgeInLargestTimeUnit without the flag prints the same text, and that TravelTo without isWandering still sends the hero on a purposeful trip and not a wander. Otherwise behaviour quietly changes. The integer division in the log stays as it is, so 90 minutes still logs as one hour.

Keeping the literal values the same, and not reworking the calls, keeps this a pure alignment with no gameplay change. A test should check three things. First, the resource search still returns only hex locations, with no towns or lairs, within 10 hexes. Second, spawned heroes still choose among the nearest town and towns in range. Third, confirming the fatal warning still returns to the title screen.